Cloning a battle model throws a NullReferenceException when either the source or the destination has no LevelAttrs list. Instead, the copy should complete: the destination ends up with an empty list, or with cloned copies of the source's level attributes when they exist.

Right now the copy method assigns NeutralizeVar, DomanialType and NeutralizeType. It then calls to.LevelAttrs.Clear() and loops over from.LevelAttrs, adding a clone of each AttrItem through AttributeModelFormatter.AttrItemTypeInfo.Clone. Neither list is checked. A target created without an initialized list, or a source whose list was never set (probably after deserialization or with autoNew producing a bare instance), crashes at Clear or at the foreach.

I want the target always to end up with a valid list, so I create a new List<AttrItem> on `to` when it's null before clearing. I only iterate the source when it is non-null, so a null source becomes an empty target list rather than a null one. That keeps callers from needing null checks of their own. A test should cover three cases: a null source list, a null target list, and both populated, where the items are cloned and stale target entries are removed.